The sync tests do not check two behaviours. One is that a cancelled treatment should refuse to open a connection. The other is that debug mode, where the document may go through a file, should still deliver the whole catalogue. Both need tests so neither regresses silently.

The test class builds a Boutique fixture. It exposes a Ctx with a ProgressTraitment cancellation source and a Logs object carrying a DebugMode flag. It also exposes Lien() to connect and Synchro() to produce an XML document. The existing tests only cover the normal path. I want one test that cancels ProgressTraitment before calling Lien() and expects something derived from OperationCanceledException. I use ThrowsAny rather than Throws because the code may raise TaskCanceledException or the base type, and the test shouldn't care which.

For debug mode, I create a product through Produit with one colour and size S, then take the Sku of the first article and switch DebugMode on. The test then asserts that the synchronised document still contains //product/articles/article with that sku. This pins down that the debug path returns the complete document and not an empty or truncated one. Whether the production code already does both of these still needs checking.